Several form controls and handlers still carry meaningless designer defaults or misleading names: textBox2, textBox3, a label called textBox1, pictureBox6/7 handlers, and a misspelled label_Puse_TOFF. Comments end up pointing at the wrong handlers. Give them descriptive names so the code reads correctly and the tests keep working.

The main form fills textBox2 and textBox3 from the panel's TextBox3 and TextBox4. The neighbouring labels suggest these hold the equipment and organization names ("Organization Name :" sits next to textBox3). I am renaming them to textBox_Equipment and textBox_Organization. The Label named textBox1 becomes label_Mandatory. The reset handlers pictureBox6_Click and pictureBox7_Click become pictureBox_sw_rst_Click and pictureBox_si_rst_Click, which matches the controls they reset. The "_P_" handlers lose the prefix, and pictureBox7_Click_1 becomes plain pictureBox7_Click. That last rename only works because the schedule-side pictureBox7_Click is renamed in the same pass, otherwise the two names would collide.

This is a rename-only change, so behaviour should not change. Every reference has to move together: the designer fields, Controls.Add calls, event wiring, direct calls from the checkbox handlers, and comments that name handlers. This test fixture looks controls up by string name, so a stale entry would probably fail at runtime and not at compile time. Its Texts array must list the new text box names. The state round-trip tests should still pin down that all seven text boxes are saved and restored.